The generated GameSerializer code does not build against the protobuf-net version the project references. Its Write methods name the varint wire type in a way that library probably does not recognise. That includes the error code, the equipment item id and the HC1 compensation fields. We want these serializers to compile again with exactly the bytes on the wire unchanged, so that clients and servers built before and after stay compatible.

Right now every field header in these Write methods is emitted with ProtoWriter.WriteFieldHeader and ProtoBuf.WireType.Varint. That covers the always-written error field 1, the always-written equipmentItemId field 1, and the compensation field 2, which is only written when nonzero. The protobuf-net build we reference probably spells this enum member Variant. So the problem is the name only, not the logic. The fix is to refer to WireType.Variant. Upgrading protobuf-net to a version that offers the other spelling would drag in a library change across the whole project for a one-word mismatch. There is no way to alias a single enum member locally either, so renaming at the call sites is the least invasive option. The same rename has to happen in every other GameSerializer partial that writes varint headers, not just this one.

Both names should stand for wire type 0, so the header for field 1 stays a single 0x08 byte and field 2 stays 0x10. The existing comments about byte counts remain accurate, including the ten-byte sign-extended varint for a negative compensation. I am leaving the skip-when-zero behaviour of the compensation field alone. A test should pin the exact bytes. An OK error should produce 0x08 0x00. A request with item id 0 and compensation 0 should produce only 0x08 0x00. A compensation of 5 should append 0x10 0x05. Each message should also read back through the matching Read path.